The online registration dialog no longer fits the application. It still refers to the old main window class, which is gone, so closing the dialog or finishing a registration either fails to compile or cannot reach the main window. The registration server and script addresses are written directly into the code, so they cannot be changed without a rebuild. Ticking the privacy-policy box does not reliably enable the register button. When the server does not register the user, nothing tells them. The dialog should work against the current main window, read its server locations from the application settings, and show a clear message when registration fails.

The registration view model was written against a main window class called MainWindow. It casts App.Current.MainWindow to that type and calls Moveup_window_to_top when the dialog closes. After a successful registration it casts _UserEnvironmentSingleton.View_MainWindow to MainWindow to call TabViewOrderAndTabSelection. The main window is now Shell_View, and the user environment's View_MainWindow property already returns a Shell_View, taken from Shell_ViewModel.Instance. So the cast in the registration path is unnecessary, and the cast in the close handler targets a type that no longer exists. The usings for MediaCatalog.BusinessObjects and MVI.Objects.PlaylistManager seem to have served only the old window code, so I'll drop them and let the compiler confirm nothing else needs them.

Both main-window references have to tolerate a missing window. The registration dialog can open during the startup gate, before the shell exists. In that case App.Current.MainWindow is probably not a Shell_View yet, and View_MainWindow can be null. I'll use an `as` cast with a null check before dispatching. The old helper for bringing the window forward doesn't exist on Shell_View, and the plain WPF Activate does the same job. Before calling TabViewOrderAndTabSelection, I'll check View_MainWindow for null, so registration still completes even when no shell is open to refresh.

The privacy-policy setter calls RegisterNewUserOnineCommand.CanExecute(null), which only asks the command a question and discards the answer. It never tells WPF to re-query, so the button stays in whatever state it had. One option is to give the RelayCommand a raise method. I'd rather call CommandManager.InvalidateRequerySuggested, which works with commands that hook CommandManager.RequerySuggested and avoids changing the shared command class. I still need to check that this project's RelayCommand actually subscribes to RequerySuggested. If it doesn't, the call does nothing.

The three write calls (customer, LGuid, message) each pass a literal server address and a literal script URL. I'll move these into application settings: one RegistrationServer, plus RegistrationCustomerScript, RegistrationLGuidScript and RegistrationMessageScript. Each script gets its own entry because each call posts to a different script. The settings file and App.config have to gain these entries with their current values, otherwise the generated Settings class won't have the properties. Keeping one server entry matches how the three calls all share the same base address today.

In the command handler, the success branch calls ViewCloses and returns. Otherwise control falls through to the end of the try block with no feedback, and the user just sees the dialog sit there. I'll set ErrorMessage to a plain sentence saying the registration server could not register them and to try again later. The exception path already has its own handling in the catch block, which I'm leaving as it is. The ErrorMessage property is presumably bound in the view already. That needs a quick look, because a message set on an unbound property shows nothing.

A test should pin down several things. Toggling PrivacyPolicyAcceptedYN changes the register command's enabled state as the UI sees it. Closing the dialog when the main window isn't a Shell_View, or is null, doesn't throw. A registration that doesn't reach the success branch leaves a non-empty ErrorMessage. The write calls should receive the configured server and script values rather than literals, which is easiest to check by reading them back from Settings.Default in the test.